When a pump is set to start up to a synchronous motor from Off With Flow Through, its start event ends up with no event picked. The transient run then treats the startup as a trip, so the pump never turns from rest or drives flow forward. The event parameter list should keep whatever event the user picked when it is reloaded. Windows that reload it and select its first entry to mean Multi-Condition should actually get Multi-Condition. Then pump startups behave as startups in the solver.

LoadEventsinCombo clears the combo and fills it from a fixed array of eventEnum values, each entry carrying its enum value. Time comes first and Multi-Condition comes last. The windows that reload this combo take index 0 as Multi-Condition, so after a reload they land on Time instead. The clear also throws away the current selection. Any window that reloads the list after the user or the model has set an event is left with the wrong event or none. For the pump's start event that empty pick seems to be what lets the solver read the startup as a trip.

I want to fix this inside the loader rather than in each window. I'll move eventMultiCondition to the front of the array so index 0 means what the windows expect. The values stay eventEnum values, so anything that selects by value is unaffected. Anything that selects by position shifts by one, and I still need to check the other callers of this routine for that. Before the clear, I'll capture the combo's Text. After BindEnd, I'll reselect it with AFTListSetSelectedItem. Since GetEventText(E, True) produces the same text on every fill, the match should hold.

One edge case is the first load, when Text is empty. I need to confirm that AFTListSetSelectedItem with an empty string leaves nothing picked rather than failing. Elsewhere, parameterEnumType.BooleanMultiCondition has to equal the eventMultiCondition value, and the pump transient model enums have to line up with what the pump window stores. A test should build a synchronous-motor startup from Off With Flow Through, run the transient, and check that the pump turns from rest and drives the flow forward.